The XML save and load helpers leave their file handle open whenever serialization or deserialization throws. A failed save or a malformed file can then leave the file locked, which blocks later writes, retries or deletes until the process ends. Both helpers should always release the file, whether they succeed or fail. Their current results on success and on error should stay the same.

The save routine creates a StreamWriter with append set to false, so any existing file is overwritten. It then calls serializer.Serialize and closes the writer afterwards. The load routine opens a StreamReader, deserializes, assigns the result to P_XMLData and closes the reader last. In both routines Close is reached only if nothing before it throws. An exception jumps straight to the catch, and the handle stays open until finalization. The existing comments even say this.

I'll wrap each stream in a using block so Dispose runs on every path. I could instead declare the stream before the try and dispose it in the catch, which is the pattern used for the CSV TextFieldParser. But using is shorter, also covers the success path, and matches the log writer I'm changing the same way. In the load routine, P_XMLData is assigned only after the cast succeeds, so on failure it keeps its old value. That behavior doesn't change, and I'll reword the comments to describe the new guarantee. The catch blocks and their return values stay as they are.

A test should make save or load throw, for example by loading a malformed XML file or saving an object the serializer rejects. It should then check that the same path can be reopened for writing or deleted right away.